The Playback dock window claims to preview the current motion effect, but it never draws anything. The preview area is a plain black panel. "Playing" only sets a flag, and stopping clears it again. Users who select a motion effect and choose to preview it see no animation on the prop. They have to commit the effect to the sequence and run the whole thing to check how it looks. The wanted outcome is that the dock actually plays the selected effect on its prop, repeating continuously until it is stopped, and shows a clean black area when nothing is playing.

Today the designer file creates `panelPreview`, an ordinary WinForms `Panel` with a black background docked to fill. It is added to the control ahead of the label, the volume trackbar and the tool strip. In the code-behind, `PlayingEffect` is an auto-property. `StopEffect` sets it false and invalidates the panel, and `InvalidatePreview` invalidates the panel too. Nothing paints real content into it and nothing advances an effect over time. That is why the dock stays empty.

Two things are missing: a surface that can render the mix output, and a clock that drives it. For the surface I am replacing the panel with an `OpenTK.GLControl` that keeps the same black background, fill docking, tab index and z-order position. I am not layering drawing onto the existing panel, because the shared output painter targets OpenGL and the other GL views probably go through `OpenGLUtils.SetupViewport` the same way. For the clock I am adding a WinForms `Timer`. This keeps ticks on the UI thread, so the renderer and `frame` fields need no locking. Because the timer wants a container, the designer also needs a `components` container. That container has to be created before the timer, and the control's Dispose should release it. I still need to check whether the class already declares that field. The paint handler and the tick handler get wired in the designer, and `PlayingEffect` can then simply reflect `timerEffect.Enabled`.

Edge cases: a paint can arrive before the GL context exists, so the handler should bail out when `HasValidContext` is false. If `DoTick` throws, the preview should log the error and stop rather than spam exceptions on every tick. `StopEffect` must dispose the renderer and clear the frame so the next paint is plain black. A test should check that `PlayingEffect` becomes true after a play call and false after `StopEffect`, and that a throwing renderer leaves the control stopped.